Fetching entities for a temporary minimap viewport before a date is slower than it should be. Triples get loaded for every entity the client returns, including ones that are then thrown away because they have no usable position before the date. Only the entities that are actually kept should pay that cost.

Right now GetEntitiesWithinTemporaryViewportBeforeDate passes the whole client result through LoadTriples before iterating. The loop then calls GetLatestPositionBeforeDate for each entity and skips it when the lookup fails or the position or its A11/A22 is null. Triples loaded for those skipped entities are wasted work. I'll iterate the raw client result instead, keeping the null fallback to an empty ObservableCollection, and call LoadTriples(true, entity) only after the position check passes. I need to confirm that this overload loads a single entity the same way the collection overload does, and what the true flag means there.

The position check only reads InformationEntityId, so it probably does not depend on triples being loaded. A test should verify that kept entities still arrive with their triples populated, and that entities without a valid position are excluded without triple loading being attempted.